The test for Debug > Insert Terminal presses the menu item from code. It never checks that a real user can open the Debug menu and click Insert Terminal with the mouse and get a terminal block on the sheet. The test should drive the menu through real mouse clicks, so that failures in the actual UI path get caught.

Right now DebugInsertTerminalPutsTheTerminalOnTheSheet calls PerformClick on the menu item inside App.run. That goes straight to the handler and skips the real menu: opening the dropdown, hit-testing, and message routing. So a broken dropdown or a wrong bound would still pass. I want the test to click the way a user does. Other tests here probably already send real input through the xdotool helper; that still needs a check.

The UI runs on its own thread, so I first capture `before` and the screen coordinates inside App.run, then call xdotool from outside it. Using the same thread would likely block the clicks. `before` and the points become locals declared above the lambdas. I get the screen position of the Debug item from MainMenuStrip.PointToScreen on its Bounds, offset a little into the item. The Insert Terminal coordinates have to be computed only after the dropdown is open, using DropDown.PointToScreen. The assertions stay the same: the new block is named terminal and has a cgui.